The plugin no longer compiles against the current Pelvira platform. Several enumeration members it uses have been renamed: command modes, view types, serialization modes, hatch styles and grip appearances. This file still refers to the old copy command mode and the old top view type. Please update these references to the current names so the project builds again. Behaviour must stay the same. A copied object must still take its own string ID rather than its source's, must still be registered for material-standard conversion, and the top-view alignment offset must not change.

In this file the old names appear in two places. The first is `McObjectManager.CommandMode.kCopy`, compared with `AllCurrentCommandModes` in four read/write paths that reset `m__strID` from `ID`, and compared with `CurrentCommandMode` in the place that calls `KmMain.RegObjectToConvert(this)`. The second is `McParametricObject.ViewType.kTop`, passed to `KmObject.GetAlignmentProfileOffset`. The platform now spells these `CommandMode.MoveCopy` and `ViewType.Top`. The same sweep is happening in the neighbouring files, for example `kSave` to `File`, `kRestore` to `Undo`, `COpen` to `Open`, `kBlockDefinition` to `BlockOp`, and the grip appearance names. I want this file to match them.

I only substitute the names. I leave the comparisons exactly as they are, so the equality test against `AllCurrentCommandModes` stays an equality test. I also don't restructure the repeated ID-reset block into a helper. Keeping it a pure rename makes it easy to check that nothing else moved. It also keeps the shape in line with the other callers that are being updated the same way.

There are edge cases to check. The new name `MoveCopy` suggests it may cover more than a plain copy, so I still need to check its value in the platform enum. If it also fires during a move, the string ID would be reset and objects registered for conversion in cases that did not trigger before. Because the comparison is `==` and not a flag test, a combined mode value would not match. That was already true with the old name, but it is worth confirming the value the platform now reports during a copy. For `ViewType.Top` I should make sure it is the same member that `kTop` was. Elsewhere both `XZ_Type` and `kPlanDown` are being mapped to `Top`, so I want to check that the offset computed in `GetAlignmentProfileOffset` is unchanged.

Tests should pin down three things. First, copy an object and check that the copy's stored string ID equals its own `ID` and not the source's. Second, check that a non-copy load keeps the stored string. Third, check that a copied object gets registered for conversion. A quick comparison of the alignment offset returned for the top view against a known value would cover the view rename.